In ResampleSequential the names are backwards. The variable called testSetSize holds the larger share that stays in each list, and trainSetSize holds the contiguous block that gets left out. The doc comment and the worked example repeat the mix-up. In the loading routine, the saved thread culture sits in a variable named enUS, but it holds whatever culture was current, not US English. This misleads anyone reading or changing the resampling or the loader. I want names and comments that say what the values really are, with no change in behaviour.

Right now ResampleSequential sets testSetSize to dataLen*(count-1)/count and trainSetSize to the remainder. It then uses trainSetSize to place the block it skips: each list keeps every index outside i*trainSetSize up to (i+1)*trainSetSize. So the block that is left out, which is really the held-out test part, is the one called trainSetSize. The kept part is called testSetSize. The comment's example matches the code but uses the wrong words: with 10 samples and count 3, the 6 is the kept size and the 4 is the block dropped. I swap the two names so that trainSetSize is dataLen*(count-1)/count and testSetSize is dataLen minus that. The block bounds then use testSetSize. The summary and the example are reworded to match. The arithmetic is the same, so the output does not change.

In the loader, the culture is cloned before it is switched to InvariantCulture and put back in the finally block. The variable name enUS suggests a fixed locale. It is really whatever culture the thread had, so I rename it savedCulture in both places. I rename rather than restructure because the try/finally restore is already correct.

Other files in the same module probably get the same cleanup: dead float casts, a misnamed maxFitness, and swapped rows/cols names. Those also leave behaviour unchanged, so nothing needs to change in callers. A test should confirm the behaviour is unchanged. For 10 samples and count 3, the lists should have 6, 6 and 8 elements, leaving out indices 0–3, 4–7 and 8–9. A second test should confirm the thread culture is restored after the loader succeeds and after it throws.